The OPD master mappers, starting with the frequency master, copy audit data (CreatedBy, CreatedOn, ModifyBy, ModifyOn) in an awkward way. They build the DTO first and then set those four values through casts to BaseDTO, with a comment about avoiding same-named members. The mapping should be one plain object initializer in both directions, consistent across the OPD master mappers. Audit values must still round-trip exactly between entity and DTO, whether the DTO is read as itself or as a BaseDTO.

Right now ToDto builds an OPD_FrequencyMasterDTO with an initializer that stops at EntityId. It then assigns the four audit fields through ((BaseDTO)dto) before returning. The reverse mapping reads the same four values through BaseDTO casts. The comment explains why: if the DTO declared its own CreatedBy or similar members hiding the base ones, a direct assignment would land on the derived member, and anything reading through BaseDTO would see defaults. The casts exist only to guard against that hiding. They also force a using for HIS.Models.Dtos and a temporary variable.

My plan is to fold the audit fields into the initializer, read them directly in the entity mapping, and drop the now-unused using. This is only correct if OPD_FrequencyMasterDTO does not declare members that hide BaseDTO's audit members. I still need to check the DTO class. If it hides them, I should remove those members rather than keep the casts, so that the DTO has a single set of audit fields. Removing the casts without that check would silently split the values between two members. The same pattern appears in the complaint, appointment type, referral type, investigation and duration mappers, so I am changing them together to keep them consistent.

A test should map an entity with distinct, non-default audit values through ToDto. It should then assert those values both on the DTO and through a BaseDTO reference. Finally it should map the DTO back to the entity and confirm all four fields survive, including the values that can be null if those types allow it.